The result-coin and combo display routines in the uniswf HUD class are hard to read. In setResultCoin, the locals x100, x10 and x1 look like coordinates, but they are really animation frame indices for the hundreds, tens and ones digit clips. In setCombination, the parameter is called num, which hides that it is the combo count. I want both methods to read clearly with their purpose obvious from the names, and I want the on-screen behaviour left exactly as it is: same frames, same early returns, same combo text choices.

Right now setResultCoin takes three digit values, c100, c10 and c1, plus a type string. It copies them into locals named x100, x10 and x1. When c100 is zero it shifts everything left: the tens become the hundreds slot, the ones become the tens slot, and the ones slot gets 11. After that, any slot still at zero is remapped to 10, which is probably the "0" frame in the digit clip. Those locals are then passed to gotoAndStop on aryResNumBCoin for "allcoin" or on aryResNumCoin otherwise. The "x" prefix reads like a screen position, but every use is a frame number handed to gotoAndStop.

setCombination takes an int named num. It returns early in the timeattack, across and downhill modes, when num is below 1, or while the "tumble" animation is enabled. It also returns when num is 1 and neither scoreval.flgMoreRail nor scoreval.flgSmooth is set. Otherwise it chooses a comboNum frame: 11 for a single qualifying trick, the count itself for 2 through 10, and 10 for anything above. Later it checks num again to choose comboText frames 6 or 5 in the smooth case. The doc comment already calls this a combo count, so the parameter name should say so too.

I'm renaming the locals to frame100, frame10 and frame1 so they say what they are, and renaming num to comboCount. Another option would be to pull the digit-remapping into a helper or replace the magic frames 10 and 11 with constants. That would widen the change and could subtly alter the shifting logic. The goal here is only readability, so pure renames are the smallest step with the least risk.

Every edge case has to come through unchanged, because this is a rename and nothing more. c100 being zero still causes the shift. A zero in any slot after the shift still maps to 10. The ones slot still gets 11 when shifted. In setCombination, each comparison (< 1, == 1, > 1 && <= 10, > 10) keeps its operator and bound. I'll make sure every occurrence is replaced so no stale name is left, including the ones inside the flgSmooth comboText branches. I also have to be sure the new names don't shadow any field in uniswf. Names like frame100 or comboCount might already exist as class members, and that needs a quick check in the rest of the file.

setCombination is public virtual, so renaming its parameter does not change the signature for callers that pass arguments by position. Overrides in subclasses can keep their own parameter names. Any caller using a named argument like num: would break, though, so I should search the project for that. The same applies to setResultCoin, although its parameters are not being renamed.

A test, if one is written, should pin the frame mapping. For example, (0, 5, 3) should give frames 5, 3 and 11, and (1, 0, 0) should give 1, 10 and 10. For combos, a count of 1 without flags should leave comboNum alone. A count of 1 with flgSmooth should give frame 11. A count of 7 should give 7, and 15 should give 10. The timed modes should return without touching the HUD.